Some WSA Start menu shortcuts keep their "/launch wsa://…" arguments at an odd byte offset. For these, the package id isn't found, so their apps can't get a desktop shortcut. The reader should find the id wherever the text starts, and the test device should be able to produce such shortcuts.

Today the test helper AddWindowsShortcut writes a .lnk with a four-byte header followed directly by the UTF-16 "/launch wsa://{packageId}" text. That puts the text on an even boundary. ReadLaunchedPackage decodes the whole file as UTF-16 from byte 0, so it only ever sees text aligned that way. Nothing in the shortcut format promises alignment. When the arguments start at an odd byte, decoding from 0 pairs the wrong bytes and the prefix never appears. I'm making the reader also decode from byte 1 and search both strings, with a "\0" between them so a match can't span the two. Decoding from both parities is simpler than parsing the .lnk structure properly.

On the test side, the helper needs a way to shift the text. I'm adding an offset parameter, default 0 so existing callers are unaffected, that pads that many zero bytes after the header. The test then adds "com.example.odd" with offset 1, reloads the app info, and creates its desktop shortcut. It checks that the shortcut file exists under the package id name, since the app name is null. The existing not-found case should still throw FileNotFoundException.